The purchase requisition helper reads its behaviour switches from setting keys that do not match the keys the other approval helpers use for the same behaviour. Fetching change history, emailing the creator after approval or rejection, the one-item mode and the rejection status code all have their own names here. Administrators should control each behaviour with one shared setting across requisitions, purchase orders and shopping carts. Also, the "approved by" list for a requisition is empty when the instance number is longer than the short requisition number, even when change history has been loaded.

Today this helper checks a set of settings whose names belong to it alone. RFC_PR_SERVICE_ONEITEM_MODE decides whether a caller without per-item decisions has its PR number cut to its first 10 characters. ENABLE_CHANGELOG_RETRIEVAL decides whether GetChanges("BANF", PRNumberShort) runs in the constructor. EMAIL_APPROVER_SENDCONFIRMATION controls the creator confirmation email in both approval paths and in the rejection path. IsRejectedSAPKey is used twice: once as the value a row's third field is compared with to set IsRejectedSAP, and once as the rejection code passed to Z_10ss_Preq_Item_Reject. The purchase order and SRM helpers each use their own differently named keys for the same ideas, so turning on change history or creator notification means finding and setting several unrelated keys.

I am moving every one of these reads onto the shared keys the other helpers are being moved to. These are GetCDPosInfo for change history, SendNotificationToCreator for the creator email, PROneStepApproval for one-item mode, and ProcStatRejectedCode for the rejection code. I could leave the helper-specific keys and have each one fall back to a shared value. That would keep two names for one switch, though, and the mismatch would come back. A straight rename is simpler and matches what the sibling helpers get.

The rejection code needs care. The read-back comparison and the value sent to SAP have to stay on the same key, because the comment relies on that: an item rejected through RejectPurchaseReq should show as rejected on the next read. Both places move together to ProcStatRejectedCode, so they still agree. The three creator-email sites all move to SendNotificationToCreator, so approval and rejection stay consistent with each other.

While in here I am fixing the approver lookup. The loop over ChangesInfo builds its match key from SAPSettings.Client + PRNumber + lineItemNo and looks for FRGZU changes. The change documents, however, are fetched with PRNumberShort. In one-item mode with per-item decisions, PRNumber keeps more than 10 characters, so the concatenated key carries extra characters and probably never equals any TableKey. No approvers are found. Building the key from PRNumberShort lines it up with how the history was fetched and with how rejections are sent, which already use PRNumberShort. For a header-level instance the two numbers should already be the same, so this mainly changes item-level instances.

The old key names disappear from the setting enum, so anything that stores values under them probably needs migrating. That includes configuration tables, install scripts and admin screens, and each still needs a look. Otherwise a site that had change history or creator emails on will silently lose them. The remaining files that read these settings must also stop referring to the removed names, or the build breaks. The purchase order file also picks up a qualified SapConnector.GetDetails reference, probably to avoid a name clash once things move around.

A test should pin down a few behaviours. First, with GetCDPosInfo on and an item-level requisition instance, FRGZU change rows produce a non-empty approver list, and the same rows produce none when keyed with the long number. Second, a row whose status field equals ProcStatRejectedCode marks the item rejected, and the same code is what the rejection call sends. Third, with PROneStepApproval on and no per-item decision support, the number is truncated to 10 characters. Fourth, the creator email is sent only when SendNotificationToCreator is on.